The tap handler in MouseLook calls its target parameter enemyPlane, which is a leftover name: the game's targets are sharks and other enemies, not planes. Rename it so the name matches what the method actually receives. This fits the wider cleanup of misspelled and misleading names across the project.

OnTap fires when AirGunCapacity exceeds Constants.Bullet_Fired. It looks up a BaseSharkScript on the passed GameObject and applies mBulletDamage only if that component exists. After that it places the blood splat at hit.point, the last point hit by the Update raycast, not at the object's position. The parameter is named enemyPlane, and so is the comment that explains where the blood goes. That name suggests an aircraft target, which misleads anyone reading the code.

I'll rename the parameter to enemy, update the GetComponent call, and fix the comment to match. The name stays generic and not shark-specific because the doc comment only says damage applies if the target has a BaseSharkScript. The parameter is positional in C#, so callers probably need no change. Still, I should check whether anything, such as SendMessage or a named argument, depends on the old name. Behaviour does not change, so the same shots, damage and splat placement should still come out of a tap test.